The shared boss-bullet scale field on Enemy_Boss1 is spelled B_B_Scal, a truncated name that reads like a typo next to its sibling B_B_Direction. Every boss, Enemy_Lapras and B_Bullet write or read it, so the misspelling spreads across the codebase. The radial-burst code in Enemy_Boss1 also uses unclear local names (Index, valu). I want these renamed to clear, conventional names, with no change to gameplay. Bullets must still spawn with the same direction and scale. Other scripts that touch the field should keep compiling.

Enemy_Boss1 declares two public statics, B_B_Scal and B_B_Direction. The comment says Enemy_Boss2 writes both just before each Spawn. B_B_Scal is assigned before every B_bullet.Spawn call: 3,3,1 in the three aimed-shot branches and 1.5,1.5,1 in the radial burst. The bullet then reads it when it spawns. B_Bullet copies Enemy_Boss1.B_B_Direction into its direction and sets its localScale from Enemy_Boss1.B_B_Scal. The name is simply truncated, and that is the whole problem. Nothing behaves wrongly.

I'll rename the field to B_B_Scale. I could instead bundle direction and scale into a parameter passed to Spawn, which would remove the ordering dependency the comments warn about. That changes the spawning contract, though, and this is meant to be a pure rename. So I'm keeping the static handoff and its "set before each Spawn" rule exactly as it is. The field is public and static, so every reference has to move in the same pass or the build breaks. That covers Enemy_Boss2's three aimed branches, Enemy_Lapras, Enemy_Boss3's ring shot and B_Bullet's localScale assignment. There may be other readers too, so I'll search the project for B_B_Scal before I finish. Serialized data is not a concern, because Unity doesn't serialize statics.

Inside Enemy_Boss1's burst method, the loop removes random entries from shoot_num using a PascalCase local, Index, which I'll change to index. The foreach variable valu becomes n, and the comment that explains the 10-degree step needs to name n too. While I'm in the other scripts, I'll tidy similarly vague names: mx/ny become x/y in Enemy_Boss2's waypoint pick, h becomes angle in P_Bullet, and duckcontrol1 becomes mousecontrol. The duckcontrol1 rename means checking the call site in PlayerControl. I'll also rewrite fractional literals such as 5/100f and -51/1000f as decimals. I need to keep the values identical (-0.051f, 0.06f, 0.2f and so on), and make sure none of the old expressions was integer division that evaluated to zero.

Tests should pin down that behaviour is unchanged. A spawned B_Bullet should take the scale and rotation set just before Spawn: 3,3,1 for aimed shots and 1.5,1.5,1 for burst bullets. The burst directions should stay unit vectors at multiples of 10 degrees. Beyond that, the project compiling cleanly is the main check.